The command runner can create or open a project, print its info and mesh it, but it has no way to produce the compute input that the solver needs. Users want a command in the runner, called "compute", that writes the current project's compute file next to the project file. It should print where the file went and any warnings, and it should fail clearly when no project is loaded or the writing fails.

The runner maps command names to actions in a dictionary: "new", "info" and "mesh" among them. The actions work on the runner's Project and FileName, and mesh writes its results to Output, while new only sets Project. I need one more entry that calls a new method. That method takes the loaded project, or throws an InvalidOperationException telling the user to run new or open first. It derives the output path by changing FileName's extension to ".rs3compute", so the file sits beside the project. Then it calls ComputeFileWriter.SaveComputeFile. I report through the ComputeFileWriterResult, not through exceptions. An unsuccessful result becomes an InvalidOperationException carrying ErrorMessage, which matches how the other commands fail.

Warnings are not fatal. I print them trimmed, and only when they are non-empty. A test should cover three things: calling compute with no project throws, a successful run prints the path with the .rs3compute extension, and warnings appear only when the writer returns some. The writer side, including groundwater and seismic data, is being filled in alongside this and still needs checking.